The report-building class in the SOLMEREN.Report namespace packs several statements onto one line in many places: margin heights, the running-number and total summaries, the page-number and date footer fields, and the table, cell and label helpers. This makes the code hard to read and review. Diffs get noisy, and a line cannot hold a breakpoint on one assignment. I want every statement on its own line, matching the rest of the codebase, so the layout code is easier to follow and maintain. The reports must print exactly as they do now.

Right now the constructor and helpers of this report class chain assignments with semicolons on a single line. TopMargin.HeightF and BottomMargin.HeightF share a line. The running-number summary for a "#" column is built, configured with SummaryFunc.RecordNumber and SummaryRunning.Report, and attached to the cell, all in two dense lines. The totals summary for a column marked "+" is built and given its FormatString of fmt or "{0:#,#}" on one line. The two XRPageInfo footer fields, trang and luc, each have their format, location and size crammed together. The helpers hang, o, dong and cuoi do the same for table, cell and label properties.

Nothing here is functionally wrong. The problem is readability and tooling. Multi-statement lines hide which property is being set. They make a later change to one property show up as a change to the whole line. They also stop me from stepping through or breaking on a single assignment. The job is purely cosmetic: split each statement onto its own line and keep the order of statements exactly as it is.

I keep the statement order because some of it matters. In dong and cuoi, the label is positioned at y_dau or y_cuoi before that counter is advanced. After the advance, ReportHeader.HeightF or ReportFooter.HeightF is set from the new value plus 6F. Reordering those would shift every header line or shrink the band. In the "#" branch, the summary must be fully configured before it is assigned to d.Summary, or at least the same object must end up there. Keeping the original sequence avoids any question about that. In hang, b.HeightF = y + h still comes after the table is added.

I could go further: object initializers for XRSummary, XRPageInfo and XRLabel, pulling the repeated "Times New Roman" fonts into a shared field, or renaming the short Vietnamese-style identifiers such as dong, cuoi, hang and o. Those read nicely, but they widen the change beyond formatting and risk subtle behaviour differences, such as a shared Font instance being disposed by one control. dong and cuoi are public and probably called from other report code, so renaming them would ripple outward. One statement per line gives the readability gain with no semantic risk, and it keeps this change easy to verify by eye.

The edge cases are only about not accidentally changing values while reflowing. These must all stay byte-for-byte identical: the "Trang : {0}" and "{0:dd-MM-yyyy HH:mm}" format strings, the page-number position at W - 150F, the 150F by 20F and 200F by 20F sizes, the padding of 3 on left and right, the 22F footer line height, and the co * 2F header line height. The single-line conditional binding for non-"#" columns and the early continue, taken when no column ends in "|+", I leave alone; they are one statement each already. Other report classes that build on this one probably need no change, since no signatures move, though the other files in this change may have similar one-liners that deserve the same treatment.

For testing, there is no new behaviour to assert, so a regression check fits best. I would generate one of the existing reports with a "#" column and a "+" total column, before and after, and compare the resulting layout. Band heights, control positions and sizes, the running numbers and the formatted totals should all match, and the footer should show the same page and date text. A compile plus that comparison is enough.